The ObjAccess permission schema classes still import the GemCodingGuidelines namespace and pass the schema field default to AddSchemaElement by parameter name. We want to drop that dependency and have these schema definitions build against AddSchemaElement without relying on its parameter name, keeping every field's type, default and tags unchanged.

Right now this class imports GemCodingGuidelines and registers SetTemplate as an Int64 element with a default of zero, passed as the named argument defaultValue. Nothing I can see in this file needs that namespace, so the import is probably dead weight that ties the project to a package we want to remove. The named argument also ties the call to a parameter name on AddSchemaElement. If that name changes, or overload resolution shifts once the namespace goes away, every permission class stops compiling. That is probably why other calls in the project also need a look, such as those passing ResourceTypes.Plain or an (object) 0L cast.

I'll remove the using and pass (Int64)0 positionally. The value and type stay identical, and the sqlfield "Permissions" and gemini::enumtypename "Access" tags stay as they are. The same edit has to go into every sibling permission class (prmcldel, prmalba, prmcladm, prmclabs, prmremadm), including classes with several fields. A test should confirm that SetTemplate still defaults to zero as an Int64 and keeps both of its tags.